The save routine that writes each entry's name and value arrays should compile against the serializer's current `SerializeArray`. That method probably no longer accepts an explicit type argument. The saved file must stay byte-for-byte what it is today so existing saves still load.

The save call currently maps each entry's inner tuples to `object`. Each tuple holds names with '_' turned into '-', plus the float array. It collects them into an `object[]` and passes that to `Serializer.SerializeArray<object>`. The result is joined with the entry name through `FirstSeparator`, and the entries are joined through `SecondSeparator`. The serializer's shape has probably changed, so the explicit `<object>` is the problem. I'll drop the type argument and let the `object[]` argument select the overload. If the method were still generic, inference would pick `object` anyway, so the call means the same in both cases. I'm not changing the element type or the casts, because that could change what gets written.

The separators and the '_'→'-' replacement stay as they are. That includes the known quirk noted in the comment about names that already contain '-'. The `saveStabNames`, `saveRotNames` and `saveFlyNames` callers already have the same edit. Other call sites still need a look. A test should save a known list and compare the file contents with what the current code produces.